The Excel read/write code works, but parts of it are needlessly hard to read. It has redundant casts on namespace strings and style entries, and a character code written as a bare number. A loop variable is copied for no reason, a format count is hard-coded instead of following the format list, and a worksheet element has a one-letter name. Some values are assigned twice in a row. I want these spots made clearer so the file is easier to maintain. The files it writes, and the values it reads back, must stay exactly the same.

This is a readability pass. The real requirement is that nothing observable changes, so every edit has to be one I can argue produces identical XML on write and identical cells on read. The file declares its namespaces by casting string literals to XNamespace: ns, rel, pkg, and the local ct used for the content-types part. XNamespace already converts implicitly from string, so the casts add nothing and I can drop them.

Col builds bijective base-26 letters with (char)(65 + (c - 1) % 26). Writing 'A' in place of 65 states the intent. Char plus int still promotes to int, and the outer cast to char stays, so the result is unchanged. The doc comment's example, 27 giving "AB", should still hold. The style registration loop copies each cell into a local called copy before calling styleIndex. That is the pattern for avoiding foreach closure capture, and it isn't needed for a direct call. Whether Cell is a class or a struct, passing c directly gives styleIndex the same value, so I pass c.

In the sheet-writing block, the worksheet root is called x. I am renaming it worksheet everywhere it is used: the sheetViews add, the cols add, the sheetData add, the autoFilter add and the Put call. The autoFilter condition stays doc.Headers && maxRow > 0, and its ref stays "A1:" + Col(doc.Cols - 1) + (maxRow + 1). The temporary filter variable only exists to be added, so I can inline it. The numFmts count is hard-coded as 5 while the loop right after it walks formats. Tying the count to formats.Length keeps them from drifting if someone edits the array. Today the array has five entries, so the written value is still 5.

The style loops cast each entry with (Cell)s or (Cell)styles[i]. Dropping the casts is only valid if styles is already a list of Cell, which the later styles[i] indexing and styles.Count usage suggest it probably is. I need to check its declaration before relying on it, because if it is typed as a list of object, removing the casts won't compile. With a typed list, foreach can name the element st directly in both the fonts and fills loops. The cellXfs loop can drop its cast the same way.

On the read side, the shared-string and inline-string branches each assign cell.Raw and then immediately overwrite it with Literal(cell.Raw). Collapsing each branch to a single assignment of Literal applied to the source text is equivalent. The shared case still indexes shared with int.Parse(v), and the inline case still concatenates every descendant t element. The boolean branch, the formula branch with its shared-formula shifting, and the fallback to v are left as they are.

A test should pin down that nothing moved. Writing a workbook that uses headers with data rows, a frozen pane, custom widths and several distinct styles should produce the same entry names and XML content as before the cleanup. Reading the result back should give the same Raw values, including strings that go through Literal from both shared and inline storage. Unit checks on Col should cover 0 giving "A", 25 giving "Z", 26 giving "AA" and 27 giving "AB". I also want to confirm the numFmts count attribute still reads 5.